Exporting a folder's objects handles sources, mappings, workflows and similar items, but it cannot export tasks such as a Command task. A task export item should write a task XML file under the folder's Tasks directory. That file should load back with the right task type, so tasks are validated like other objects.

The export loop picks a branch by exact, case-sensitive type name. Sources, workflows and similar types each get an export type, an argument and a path under the folder. Only transformations match by prefix, and nothing matches a task item. A "task.Command" item therefore ends up with an empty exportObjectType, no ExportFile is set, and nothing gets exported. Task items carry their subtype after a dot, the way transformations do. So I match on a "task" prefix, take the part after the dot as the -t argument with spaces turned into underscores, and write to {folder}\Tasks\{name}.xml. I also fix the comment about prefix matching so it mentions tasks too.

In the existing export test I add a "task.Command" item called cmd_archive_customers next to the mapping and source items. The test checks that its ExportFile, with backslashes normalised, equals _exportPath/REP_DEV/SALES/Tasks/cmd_archive_customers.xml. It also checks that reloading the file gives exactly one task under SALES, with Type "Command". That depends on the INF parser and the tree knowing about tasks, which other changes probably cover, since the folder tree now lists a "tasks" node.